The image utilities in Fenvavik.Util.Imagenes carry a helper that copies an image into a 32-bit ARGB bitmap of the same size and resolution. It appears to be unused. It should go so the utility class only offers what the project actually relies on.

Right now DuplicarImagen32Argb builds a bitmap with CrearBitmap from the source's Size and HorizontalResolution. It then draws the image onto it with CompositingMode.SourceCopy and returns the copy. Only the horizontal resolution is passed along, so the vertical resolution is probably not carried over to the copy. It is a public static method, so its only cost is upkeep and the chance that someone picks it up by mistake. My reason for removing it is that I believe nothing calls it. I'm deleting it rather than deprecating or fixing it, because an unused copy routine isn't worth keeping.

Before I delete it, I still need to search the whole solution, including any other assemblies that reference this class. No other code file changes with this, so there must be no remaining callers before it goes. CrearBitmap and AlmacenarPng stay as they are. The CompositingMode using directive may become unneeded, but that needs a look. There is no behaviour to pin down in a test. A clean build of every dependent project is the real check.